The FRWPlan tool files have piled up `using` directives they no longer need. The room-colouring tool also still builds its cursor from its own `MyCursor`. I want unused imports gone and the tool to use the plugin's shared room-choosing cursor, so the code stays lean and the cursor behaves the same across tools.

Right now this tool imports namespaces it never uses, such as `Cad.CyAEC.Elements`, `Cad.CyCore.Collections`, the editing and undo/redo namespaces, and `Cad.CyCore.XYZ`. Its constructor sets `this.cursor = new MyCursor(this)`. I want that cursor to come from the shared room-choosing cursor type, which probably lives in a `Cursors` namespace inside the plugin. So I reference it as `Cursors.ChooseRoomCursor(this)` and drop the stale imports.

The catch is the name `Cursors`. Once it can mean the plugin's namespace, a bare `Cursors.Cross` no longer clearly means WinForms. Any such reference has to be written as `System.Windows.Forms.Cursors`. This file's `uncolorCursor` assignment already is, and the sibling tool and assistant files need the same treatment. Some trimmed imports also made other types resolve differently, like `Document.UndoMode` and `FRWPlan.FRWPlanSettingsData`, so those get qualified too. A test should confirm the whole plugin builds and that the colour/uncolour tool still shows its cursors over rooms.